The kit launch screen (VendaBalcao.frmLancamentoKit) has no test coverage. A test is needed that follows a real sales order through it. When an order that contains an assembled kit is launched, the kit's components should leave stock and the kits should enter it. Launching the same order a second time should do nothing more. Reversing the launch should put the components back. The test helpers can't build the data this scenario needs: they offer no product with a composition and no sales order. They need to be able to produce both, in the same form the real screens save them.

The test data helpers create stock products through ProdutoFacade.SalvarProduto. They fill in the defaults for unit, tax situation and a generated barcode, then return the Produto with its seq_cod_produto set. There are also helpers for employees and stock movements. Nothing creates a kit product with components, and nothing creates a sales order. The kit launch form works from an order or invoice number, so it can't be exercised without both.

For the kit, I'm extending ProdutoEstoque with a trailing params array of (componente, qtde) pairs, not writing a separate kit builder. Existing callers keep compiling unchanged, and a kit still gets the same defaults as any other product. When the array is non-empty, I fill relacao_prod_filho and relacao_qtde as pipe-joined strings. That matches how the product screen's grid sends the prod_filho and qtde columns, so the facade parses the composition exactly as it would in production. Quantities are formatted with InvariantCulture so that "2.5" doesn't turn into "2,5" under a pt-BR culture. I still need to confirm that the facade's parsing expects a dot.

For the order, PedidoVendasEstoque takes (produto, qtde) pairs and saves through PedidoVendasFacade.SalvarPedidoVendas with company 1, client 1, status 1 and today's issue date. It builds relacao_produto, relacao_qtde and relacao_vlrunitario the same pipe-joined way, using each product's preco_venda as the unit price, and returns the parsed order number. Whether client 1 exists and status 1 is the right status for launching probably depends on the seed data and the screen's filter, so that still needs a look.

The test should build components A and B, a kit made of 2 A and 1 B, and a loose product with no composition. It gives A and B 10 units each and orders 3 kits plus 1 loose item. Clicking launch with no number should show only the prompt for an order or invoice number. After launching, the success message should report one kit, the grid should list only the kit, and balances should be A 4, B 7, kit 3, loose 0. A second launch must leave A at 4. The reversal should restore A and B to 10 and bring the kit back to 0.